The computer-player turn tests reach into private fields with reflection, and each lookup spells out the full binding flags for a non-public instance member. The same combination appears again and again: for LifeEngine's random field, for ModeBranchNew's and ModeChooseCareerNew's left cards, and for CareerCardTemplate's bg. This makes the long career-change lines hard to read and easy to get subtly wrong when copied. The wanted outcome is that the tests say the flag combination once and reuse it everywhere, with the tests behaving exactly as they do today.

In ComputerPlayerTurnTests, every reflective lookup passes BindingFlags.Instance | BindingFlags.NonPublic inline. The random field on LifeEngine is fetched this way in at least two tests, AChangeOfCareerWithOneCollegeCardLeftTakesThatCard and AnAIRetiringToMillionaireEstatesTakesTheLargestReservedToken. The career-change test also pulls leftCard from ModeBranchNew, leftCard from ModeChooseCareerNew and bg from CareerCardTemplate inside phone.Press lambdas. One of those lines nests two GetField calls, each with the full flag expression, so it runs very long. Nothing is broken. The problem is only readability and repetition.

I'll add a private const BindingFlags field on the test class, named Hidden, set to Instance | NonPublic. Then I'll swap every inline occurrence for it. A const works because enum values combined with the bitwise-or operator are compile-time constants, so the compiled lookups stay the same. I thought about a small helper that takes a type, a field name and an instance and returns the value, since the call sites repeat the whole GetField(...).GetValue(...) pattern as well. That would hide more, though, and change how the lambdas passed to phone.Press read. The nested career-card lookup would become a chain of helper calls with its own argument order to check. A named flag constant is the smaller step and keeps each reflective access visible where it happens. The class's usings already include System.Reflection for FieldInfo, so no new imports are needed.

The edge cases are mostly about sameness. The constant has to be exactly Instance | NonPublic, not Instance | NonPublic | Public. Any other value would change which members GetField can resolve. Any lookups that now return the private fields could then start returning null or a different member. Every place that currently spells out the combination should use the constant, so the file doesn't end up mixing both styles. That includes any reflection in the parts of the file I'm not editing, which still needs a check.

No new test is needed, since behaviour does not change. The existing tests are the check. They should still find the random field and the card fields, press the intended cards, and pass under the "Phone" collection as before. If any GetField now returned null, the test would fail when it calls GetValue on it.